The delete-delivery-group endpoint has only an asynchronous variant that returns the full HTTP response wrapper. Callers who just want to remove a delivery group by name or Id have to receive and ignore that wrapper. Other operations on this API offer a plain awaitable form with no result. Delete should offer the same, with the same parameters: customer and instance Ids, name or Id, the optional headers, the async and force flags, and a cancellation token. It should still raise the same errors when the call fails.

Right now the only async entry point for deleting a delivery group is DeliveryGroupsDeleteDeliveryGroupWithHttpInfoAsync, which returns the response wrapper. Its doc comment describes deletion by Id or name, accepting an XDPath or a guid. Every caller who just wants the deletion done has to deal with the wrapper. The async interface implemented by DeliveryGroupsAPIsApi probably expects a plain Task-returning delete alongside the WithHttpInfo one, so that needs a look too.

I'll add a thin async wrapper that awaits the WithHttpInfo variant and discards its result, rather than building the request a second time. That keeps the required-parameter checks, header handling and exception-factory behaviour in one place. The wrapper forwards each argument in the same order. That matters most for the two nullable bool flags, async and force, which are easy to swap silently. It also forwards the cancellation token, and it uses ConfigureAwait(false) so library code does not capture the caller's synchronization context. Naming a parameter async is legal in C# because the word is only a contextual keyword, so no rename is needed. Its XML docs should match the existing parameter descriptions. That includes noting that async=true asks for HTTP 200 instead of 201, and that force ignores warnings on removal.

Tests should check that a null obrotroCustomerId, obrotroInstanceId or nameOrId still surfaces the ApiException raised by the underlying call. They should confirm that async and force reach the request in the right positions, and that cancelling the token cancels the awaited call. A successful delete should complete without returning anything.